The wrapper around the Aspose PDF component carries leftover clutter. Dispose is decorated with a corrupted-state exception attribute that no longer earns its place. The only reason the System.Runtime.ExceptionServices import is there is that attribute. Two places also spell out fully qualified System and Reflection names even though those namespaces are already imported. Tidy this up so the class reads cleanly, with no change in behaviour.

Dispose(bool bDisposing) is marked with HandleProcessCorruptedStateExceptions. On runtimes where that attribute is honoured, a catch block inside the method could intercept corrupted-state exceptions such as access violations. On newer runtimes it is ignored. I want Dispose to keep to the normal exception model rather than quietly swallow process corruption. Once the attribute is gone, the using for System.Runtime.ExceptionServices has nothing left to import, so it goes too. Before deleting anything I still need to check that no other part of the file relies on that namespace. I also need to look at what the body of Dispose actually catches, because after this change a crash in unmanaged cleanup will propagate instead of being caught.

Separately, GetAssemblyFolder and the code that builds the path to idrspdf215.exe both write System.UriBuilder and System.Reflection.Assembly in full. The file already imports System and System.Reflection, so the shorter UriBuilder and Assembly names resolve to the same types and the resulting paths do not change. A test should confirm that the executable path still resolves to the assembly's folder. It should also confirm that Dispose still releases resources on the ordinary path.